The XLS BIFF parsing code has several misspelled or misleading local and field names: the BoundSheet visibility field is spelled "visibilty", an EOF record variable is "erf", a string record is "ccont", and a stream name is held in "fileName". These should read correctly so the code is easier to maintain, with no change in behaviour.

In BoundSheet the private field backing the public Visibility property is spelled visibilty. The constructor fills it from the byte at offset + 4, and the property returns it. The public name is already correct, so only the private field needs renaming. Callers use Visibility and should not be affected, though I still need to check for reflection or serialization that might key on field names. The parsing itself stays as it is: streamPos comes from the first four bytes, visibility from offset + 4, type from offset + 5, and the name length from offset + 6.

I am fixing similar names in the sibling files in the same pass. There, erf becomes eof, ccont becomes stringRecord, and fileName becomes streamName, since it holds a compound-document stream name. The fully qualified Formula.ValueType check can be shortened too. These are pure renames, so no new test is needed. The existing tests should still pass, and BoundSheet's Visibility should still read the same byte.